When a test is due while another test is already running, the scheduler should queue it and start it only after the running test ends. Today the queued test does not really wait: its first wait returns at once, so it can start while the first test is still running. Two tests then run through the test engine together, and the engine's record of the running test can be wrong. A queued test should stay blocked until the running test hands over to it, or until it is itself stopped or deleted.

Each scheduling object carries its own `waitRunningTestToStop`, an `AutoResetEvent`. It is created signalled, and its comment says this is so the first wait passes without a running test having to release it. That is the bug. A test that finds another test running and waits on its own event gets straight through on that first wait, because nothing has consumed the initial signal. The queue is skipped, and the test starts on top of the one that is running.

I could keep the event signalled and reset it just before the wait, but that leaves a window where a handover signal can arrive first and be lost. It is simpler to create the event unsignalled, so that the only thing that releases a queued test is an explicit set. That set should come from the running test's handover, or from stop or delete. I still need to check that each of those paths really calls `Set` on the waiter's event. A stop or delete on a queued test must not leave its thread blocked for ever. I also need to confirm that a test which finds nothing running never waits on the event, or it would now hang.

The test should run a real pair. I start alpha (duration=2, end=fixed), wait for its first message, and then start beta (duration=1). Both threads must join within 10000 ms, which catches a hang. Beta's messages should be exactly 203, 204, 206, probably queued, started and ended. Alpha's second message is 206, and beta's second message must not be time-stamped before it. Once both are done, the engine's `runningTest` should be null.